Tax (GST) figures on generated sale documents can be off by a cent or more on large totals. The amounts that appear in the <GST> field, the tax macro and the ex-tax prices, subtotals and shipping are computed in single-precision float. Money shown to customers should be exact to the cent, and every document that reports these figures should report the same amount.

Right now the tax portion of a tax-inclusive Total is pulled out as Total * r / (1 + r), but the decimal Total is cast to float and multiplied by a float/double factor, then cast back through float to decimal. The comments even admit that cents can drift on large totals. Float keeps only about seven significant digits, so a total in the hundreds of thousands has too few digits left for the cents to come out right. The ex-tax divisions in the other modules (unit price, part subtotal, sale subtotal, shipping over gst_divisor) go through float the same way.

I'll keep the formula and do the arithmetic in decimal instead. I'll cast tax_rate and gst_divisor to decimal where they are used and divide the decimal values directly. tax_rate is still derived as a float, so casting it to decimal carries that value's float representation. I'll leave the rate's type alone for now, because it's small and rounding to cents absorbs its error.

Every place in the project that copies this expression needs the same edit, so the <GST> field and the macro values stay in agreement. The stale "off by a few cents" comments go too. A test should check that 115.00 at 15% gives exactly 15.00, and that a large total such as 1,150,000.00 gives 150,000.00 with no cent drift.